An extra call to Unlock, one with no matching Lock, pushes the lock counter below zero. After that, the next Lock never reaches one, so the application silently fails to lock. A surplus Unlock should be harmless, and the following Lock should still lock.

Unlock calls Interlocked.Decrement on _LockRef and calls EMApplication.Current.UnLock only when the result is exactly 0. The existing guard for a negative result assigns 0 to the local cnt. That changes nothing, because the shared field stays at -1 or lower. The next Lock presumably increments the counter and locks only on reaching 1, so it ends up at 0 and never locks. Every later surplus Unlock makes the drift worse.

I can't simply write _LockRef = 0. That could overwrite a concurrent Increment and lose a real Lock. Instead, when cnt < 0, I undo my own decrement with Interlocked.Increment(ref _LockRef), which keeps every update atomic. A surplus Unlock still never reaches the cnt == 0 branch, so it doesn't unlock. I'll also fix the comment so it describes the new behaviour. A test should call Unlock with no prior Lock, then Lock, and check that the application is locked and that _LockRef is 1.